Typing several phone prefixes such as "24, 54" into the phone-initial filter does not work: the commas are removed, so the prefixes run together into one. Spaces should be dropped instead, keeping "24,54". Separately, the session's last-update time should be stored in UTC.

When the phone-initial filter text changes, the handler strips every comma from FilterPhoneInitial.Text before it writes the value back to the box and into Session.Cfg.FilterPhoneInitial. The comma is the natural separator for a list of prefixes, so an entry like "24, 54" ends up as "24 54", and the info preview probably treats that as one bad prefix. What really needs stripping is whitespace. Replacing " " instead of "," normalises the input to "24,54" and keeps the list intact for the code that builds the preview from PhoneFormat. Only plain spaces are removed, not tabs, which seems enough for a text box. Because the cleaned text is written back into the control, the user sees the normalised value too.

In the config-save path, LastUpdate uses DateTime.Now. I'll switch it to DateTime.UtcNow so the stored timestamp has an unambiguous Kind. Anything that later compares or displays LastUpdate probably needs a look in case it assumes local time. Tests should check that LastUpdate.Kind is Utc after saving. They should also type "24, 54" and check that both the box and the config hold "24,54", and that the preview lists both prefixes in each phone format.